Placing a tower that has no weapon while holding Multiplace throws, because there is no range ring to hide. Also, once a tower's weapon is switched off, it turns itself back on a frame later. Weaponless towers should multiplace cleanly, and switched-off weapons should stay off.

When a tower is placed, the code re-enables its collider and, if the Multiplace button is held, calls rangeRenderer.Hide() without checking it. Towers without a weapon have no range ring, so rangeRenderer is probably null for them, and that call fails. I am guarding the call with a null check rather than giving weaponless towers a dummy ring, which would just be a hidden object that nothing uses.

The method that sets Weapon.Active to false leaves the component enabled. Update's disruption handling then switches the weapon back on. Patching Update to know about this state would spread the shutdown logic across two places. Setting enabled = false at the end of that method stops Update entirely, which is simpler. I still need to check that nothing else relies on Update running after this point.

Tests should cover two things. First, a weaponless tower multiplaces without error. Second, a disrupted tower whose weapon has been switched off stays inactive across later frames.